The rfclistener test provider, TestImplementationInternal, and many other classes refer to base types and collections through a pritatix namespace. That namespace does not match the java.lang and java.util types the IKVM runtime provides. The classes should resolve against the real runtime types: Object, List and ArrayList in this provider, and Map, HashMap, Iterator and others elsewhere. That way they compile and keep working with the rest of the codebase.

TestImplementationInternal derives from pritatix.lang.Object and implements IOsProviderRfc. Its getPortalFolderView returns a pritatix.util.List and builds a new pritatix.util.ArrayList on each call. The surrounding code is IKVM-style: it has IKVM.Attributes annotations and calls ikvm.runtime.Util.getClassFromTypeHandle. In that setting, the base object and collection types are expected to be java.lang and java.util. The pritatix prefix is unclear and probably does not resolve to those runtime types, so the class would not line up with the interface it implements. Callers expecting java.util.List also could not use it. The same prefix appears in INARequest, MessageManager, ProviderRsDetailAccess and others.

I will change only the namespace on each reference: pritatix.lang becomes java.lang and pritatix.util becomes java.util. That covers base classes, return types, fields, locals and using aliases. I will not add a shim namespace that forwards to java.util, because that would keep the odd name alive. The behaviour stays the same: a new list on each call and the same constant node ids. I still need to search the rest of the project for leftover pritatix references, including in the IOsProviderRfc declaration. A test should check that getPortalFolderView returns a java.util.List and that each call returns a distinct list instance.